A property getter in GUIPlayerViewPortraitPoker stores a conditional Rect in a local variable named result and then returns that local on the next line. The extra step adds noise without meaning. The getter should return the value directly, and the badge position it computes must not change.

The getter chooses between two zero-size Rects. When Orientation is not LEFT, it uses x = 0. When Orientation is LEFT, it uses ViewRect.xMax. In both cases y is ViewRect.center.y. The result goes into a local `result`, which is returned right away. Nothing else reads or changes that local, so it is pure ceremony. Returning the conditional expression directly gives the same value and leaves the getter matching the comment above it, which already describes both branches.

I'm keeping the ternary as it is, including its negated condition and branch order, rather than flipping it to test for LEFT first or expanding it into an if/else. That way the comparison stays exactly the same and there is no chance of swapping the branches. Nothing else in the file needs to change. A test should pin down that a LEFT-oriented view returns x equal to ViewRect.xMax and that any other orientation returns x = 0. Both should have y at the view's vertical centre and zero width and height.